Choosing a language in Settings is saved, but nothing checks that the app's own text switches to it, either straight away or after the app restarts. A user who picks German should see German menus and pages in both cases.

The existing language check reads the saved value back from the pkLanguage picker and asserts its Name is "de". That proves persistence, not display. A test can pass while the menu still shows English, or while the restarted app ignores the saved choice. The teardown also forces the current thread's culture and UI culture to InvariantCulture. That probably makes culture handling in these tests depend on the harness rather than on the app, so I drop those two assignments and let the app's own setting decide.

The new test picks German, confirms with the tick, then waits until the drawn menu row reads "Meine Karten". After Restart it opens the settings page and waits for the title "Einstellungen". Once the language is German the menu entry is no longer labelled "Settings", so I open it by position with "menu 3", and the older test that reopens settings after saving German needs the same switch. Both checks use WaitFor because the redraw may lag behind the tap.